Several source files in the VELROVIK.Codex.Codex365 project carry long lists of using directives for namespaces they never reference. One example is the file that declares types nested in the document viewer form. The noise hides the real dependencies and makes the project's coupling look broader than it is. The unused imports should go, and the code should build and behave as it does now.

The file with the document viewer's nested types holds a search result type and a list of application kinds. It imports about a dozen namespaces, among them AppState, CodexAPIClient.Interface, CustomDialog, Forms, Helpers, ProjectViewer, tl365 and its Properties, DevTool, and ListBoxEditorForm365. Nothing in that small set of nested types probably needs most of them. I plan to keep AppStateManager, AppStateManager.ViewModels and DocumentViewer, and drop the rest. The same pass applies to the sibling files: the JSON list loader, the Form1 partials, the AboutCaller version reader, and the page and navigation code.

Removing an import can break the build if a type is still resolved through it. An extension method in scope is easy to miss. So the compiler, not the eye, decides what is truly unused, and any directive the build needs goes back in. Form1 also has the field declarations next to its usings, and those deserve a separate look. There is no behaviour to test here. A clean build with no new errors or warnings across the project is the check.